Views and server-call commands look up the global chat by asking the plugin for any actor that provides global chat. That lookup can be ambiguous once local chat exists alongside it. Every such lookup should resolve specifically to the global ChatManager, never to the local chat.

CmdOnServerCallActionError holds a public __chatProvider field and a private _chatProvider property. The property returns the field if it is already set, and otherwise fills it from _plugin.GetGameActor<IGlobalChatProvider>(). The same pattern appears across the UI and map classes, while the HQ and sprite classes fetch the chat provider once during setup. The trouble is that IGlobalChatProvider describes a capability, not one actor. If another actor also exposes it, which is probably the case for the local chat behind ILocalChatProvider, GetGameActor can return the wrong chat. I will add an empty marker interface in the Chat namespace that extends IGlobalChatProvider, and make IChatManager implement it. That gives the global chat a key that only it satisfies. The alternative is to split or rename IGlobalChatProvider, but that would disturb its other implementers and callers.

In this file, the field, the property and the GetGameActor type argument all switch to the new interface, and the lazy caching stays exactly as it is. Because the marker extends IGlobalChatProvider, every member the command already calls stays available. Each other consumer gets the same swap. The public field's type changes too, so anything that injects a chat provider through __chatProvider, such as a test double, now has to implement the new interface. A test should register both a local chat actor and the ChatManager, then check that _chatProvider resolves to the ChatManager. It should also check that a value injected into __chatProvider beforehand is returned without any lookup.